In ExtraPlayerBehavior, some variable names do not match what they hold. The two fields that track the flashlight button's previous and current values are named after "Fire1", but they read the FLASHLIGHT axis. In the lean code, a local named like a position holds the camera parent's Euler angles. Anyone reading the flashlight toggle or the tilt rotation is misled about what the values are. The names should describe their contents, and behaviour should stay exactly the same.

The Update logic reads rewired.GetAxis(FLASHLIGHT) into currentFire1. It sets toggleFlashlight when that value rises above 0.2 while lastFire1 was still below 0.2, then copies the current value into lastFire1 for the next frame. Nothing about that is a fire button; the name probably lingers from an earlier input mapping. Further down, in the !isGrabbed block, a Vector3 called localPos is set to zero. It later receives camParent.localEulerAngles, gets its z replaced by the lerp between 0 and tiltRotate, and is written back. That block also sets camParent.localPosition, so calling a rotation "localPos" right beside a real position makes the tilt code confusing.

I'm renaming the two fields to flashlightInput and lastFlashlightInput and the local to localAngles. A pure rename is the right scope here. Restructuring the edge detection, or dropping the zero initialisation, could alter behaviour and isn't what's needed. The thresholds, the strict comparisons against 0.2, the order of the assignments and the lerp stay exactly as they are.

Both fields are private (no access modifier) and aren't serialized, so renaming them loses no inspector data. They probably aren't referenced elsewhere, but I'll search the project to confirm nothing reaches them by name. The local's scope ends inside that block. No test should need to change. If one exists, it should still show that holding the flashlight axis toggles only on the frame it crosses 0.2, and that the z roll still follows ratio.